The extension methods for reading and writing a property by name on an IModel call their receiver `io`. That name suggests an intelligent object rather than a model and makes the code misleading. Rename the parameter so it describes what it holds, with no change in behaviour.

Right now WriteProperty and ReadProperty take `this IModel io`. WriteProperty finds the first property in `io.Properties` whose Name matches exactly, and sets its Value. If no property matches, it does nothing. ReadProperty passes the work on to the ReadProperty overload on the Properties collection, which returns null when no property matches. The parameter name `io` is probably copied from code that deals with intelligent objects, where `io` is the usual loop variable, as in the SeekPlace initializer. On an IModel it tells the reader the wrong thing. I want to rename it to `model` and leave every line of logic as it is, including the documented first-match and null-on-miss behaviour.

Renaming the `this` parameter of an extension method does not change how callers invoke it. The only code that could break is a call that passes the receiver by name, which is unlikely, but I still need to check. This is part of a wider cleanup of vague local names such as `p1`, `s`, `prop` and `branchTransition` in other files. A test should confirm that reading and writing by name work the same as before, including the cases where no property matches.